In this form, pressing Escape runs the Apply action instead of simply dismissing the window. The Apply button is also marked as a Cancel result, so using it may close the form as though it were cancelled. Escape should only cancel or close, and Apply should just apply.

Right now the form's CancelButton is `_apply`, so Escape fires `_apply_Click` and applies whatever the user has entered. That is the opposite of what Escape should do. On top of that, `_apply.DialogResult` is set to Cancel, so clicking Apply probably also sets the form's result to Cancel and, if the form is shown as a dialog, closes it. The caller then cannot tell an apply from a dismissal. Both problems come from wiring Apply as the cancel control.

The fix stays in the designer code. I drop the DialogResult assignment from `_apply` so it only runs its Click handler, and I point CancelButton at `button1`. The name `button1` is unclear, so I still need to confirm that it is the close or cancel button and check what DialogResult it carries. A test should check two things: Escape no longer invokes `_apply_Click`, and clicking Apply no longer reports a Cancel result.